In the FAQ modal controller, the vertical position of the native web view frame sits in a local variable named `num`, which says nothing about what it holds. Give it a descriptive name so the frame calculation reads clearly. Behaviour must not change.

The method turns a canvas-space offset into screen pixels. It takes the screen height, adds the rect's y position multiplied by canvasScaleFactor, and stores the result in a float called `num`. It then uses that value twice: as the Y of WebView.Frame, and subtracted from Screen.height to get the frame's height. The comment above already explains that the view fills the space from that point to the bottom of the screen. The variable name does not say the same thing, so a reader has to work out that `num` is the top edge of the frame.

I'll rename it to `frameY` and touch nothing else. The expressions, the casts and the debug prints stay exactly as they are. Nothing outside this local scope refers to it. Since behaviour is unchanged, no new test is needed. A quick check that the frame still lands in the same place on a device is enough.